The two item-picking helpers in CollisionDetection store their random draw in a local called `month`, which has nothing to do with items. One also writes its upper bound as `16 + 1`, and both declare their return type as `Int32`. Make them read clearly with identical behaviour, so later changes to item selection are less error-prone.

NewRandomItem draws `UnityEngine.Random.Range(1, 9)`. The int overload excludes the upper bound, so it yields 1 to 8. NewRandomItem2 draws from 1 to 16. Each returns the draw unless it equals `StaticVariables.RandomItem`, and on a repeat it calls itself again. The only problem is readability. The local name `month` is misleading. Declaring `Int32` while the body uses `int` is inconsistent. `16 + 1` hides the fact that the exclusive bound is just 17. I'll rename the local to `Itemrandom`, declare `int`, and write 17. I'm tempted to turn the recursion into a loop or merge both methods behind one bound parameter. I'm keeping this to pure renaming, though, so nothing about draw ranges or retry behaviour can shift.

`Int32` and `int` are the same type, and `16 + 1` equals 17, so callers are unaffected. Alongside this, the starter-grant code in SelectionScript names its `Random.Range(3, 9)` result `test`. I'll give that a descriptive name in the same pass. A test should pin down that NewRandomItem only returns values from 1 to 8 and NewRandomItem2 only from 1 to 16. Neither should ever return the current `StaticVariables.RandomItem`.